The web service core still checks attribute status with the old status names, which no longer match the renamed status values used elsewhere, so it fails to build. Align it with the current status names without changing behaviour: read-only and unknown attributes stay out of SET parameters, and read-only results still raise the operation error.

Right now this code walks the attributes and keeps any whose PropertyDescription.Status is ReadOnly or Unknown in the attribute list. It leaves them out of the property list, because they must never go out as SET parameters. After the call it binds the returned values back to the attributes by index. If any returned value has status ReadOnly, it throws IonException with "E_SERVICE_OPERATION_ERROR" and 300. The AttributeStatus members are being renamed to lowercase forms, with ReadOnly becoming notwritable. The ONVIF device classes are moving to ok and unknown in the same way. I would rather update every caller than keep old-style aliases in the enum, which would leave two names for the same state.

Getting the mapping exactly right is the main risk. Both the filter and the error check must use notwritable, and the filter must still use unknown, so that nothing changes in behaviour. Other files, such as the hostname and NTP handlers, switch over with this one. Any other users of the old names probably still need a look. A test should check that attributes marked notwritable or unknown stay in the attribute list but not in the property list. It should also check that a returned notwritable value raises error 300.